The test helper that takes a tool from the tool box has to work around how drags behave there. It scrolls only from a few "plain" tools, answers a confirmation, and reopens the box after every drag, as if a scrolling drag also took the tool it started on. A player's scroll should only scroll. The helper should scroll from any tool on screen and then take the wanted one.

TakeTool opens the tool box. While button ToolN sits below 100 or above 700 on screen, it picks a starting tool and drags it by the distance needed to bring ToolN to about 400. The starting tool is the visible one farthest from the edge in the scroll direction. It chooses only from a fixed list, plainTools (2, 3, 6, 7, 8, 9, 13), because each drag is assumed to take that tool as well. So after each drag it taps SBConfirm/Frame/YesBtn and calls OpenToolBox again. This hides the real question, which is whether a drag that scrolls should click at all. The level select test now expects that a page-turning drag clicks no level, and I expect the tool box to behave the same way.

So I build the candidates by counting up from Grid/Tool1 until an object is missing, and I drop the confirmation tap and the reopen inside the loop. This assumes the tool buttons are numbered from 1 without gaps, which still needs a check. If no tool is visible, from stays 0 and the drag starts on Tool0, the same as before. A test should take a tool that starts off screen. It should check that the box stays open and that no confirmation appears after a scroll.